Continuing a saved game does not bring anything back. The loader reads the player's progress from PlayerPrefs, but nothing ever writes those keys, so a continued game starts as if new. That progress covers the items picked up, the button settings of each puzzle, which puzzles are cleared, and which lockers and doors are open. The state this part of GameMain works with is also not declared where the rest of the class can rely on it. We want progress written under exactly the keys the loader reads, so that continuing resumes where the player left off.

The loader in this file reads every progress value from PlayerPrefs and writes "★データロード完了" to the log when it is done. Booleans are stored as integers, 0 for false and 1 for true. Nothing writes those keys, so a continued game gets the defaults back. The fields that the loader and the other parts of the partial class use also need declaring somewhere. I am putting the declarations at the top of this part, grouped by purpose, and adding a saver next to the loader.

The saver mirrors the loader key by key. It uses the same key strings, including the literal bracketed ones such as "TrophyBoxBtn[0]" and "BlackboardBtn[9]". It applies the same rule for bools, converting each with Convert.ToInt32. I could write the arrays in a loop, or pack the state into one serialized string. A loop would build the same key names, but a hand-written list is easier to check against the loader line by line. A single serialized string would break every save that already exists and would not match what the loader reads. Once all keys are set, the saver calls PlayerPrefs.Save so the data actually reaches disk, and it logs a completion message to match the loader's.

For the declarations, I keep saved progress separate from progress that is not saved. The globe turn, the placed chess pieces, the chess order and the 64-cell ChessPut array stay in memory only. Leaving the chess pieces out is probably right because that puzzle is meant to be redone, but I should confirm the loader never expects them. The values the scene sets are public, as the inspector would set them. Those are cam, cam_width, cam_height, pixelPerUnit, NotInputAd_On and OnTouchrange_play. Update builds the camera from them, the tap handling uses the range, and the idle-ad logic uses the seconds. Everything else is private. Views uses an enum holding the handful of views referred to by name. NOP is -1, which falls outside 0 to 42, to mark an empty return slot, and both ViewReturn and ViewReturn2 start at NOP. The many index constants are named by their view number. The array sizes must agree with the indices the loader and the gimmicks use: 43 views, 7 item slots, 4 buttons for the trophy, globe, darts and smartphone puzzles, and 10 for the blackboard.

The main risk at the edges is a key that differs by one character between the saver and the loader. PlayerPrefs will then quietly return the default, and the bug only shows up after a restart. A second risk is that an array bound is smaller than an index the loader reads. The object fields must also match the names that Start looks up, such as Obj_14_Rho00 through Obj_14_Rho34 and Obj_36_Chess_0 through Obj_36_Chess_63. If they do not, Start gets nulls.

I still need to look at where the saver should be called. The likely points are when an item is picked up, when a puzzle clears and when a locker opens, and those sit in the other parts of GameMain. The test scene builder also has to create every object under the name the scripts look for, so that Start can find it.

A test should use a fresh prefs file and set progress through taps. It should then start the scene again with continueGame set to true and check that the items, button values and opened objects all come back. Ideally it also checks, for every key the loader reads, that the saver has written it, so that saving and loading round-trip without losing anything.